The certificate composition wrapper in Siemens.Engineering.Security is hard to read and review. Nearly every member hides a one-line forwarding call to the internal access object behind throwaway locals such as `Returned`, `input`, `input0`, `processedInput` and `Assert2`. The two `Import` overloads and certificate creation are the worst cases, because it is hard to see which operation name and which parameters are passed. I want the wrapper tidied so each member reads as the plain delegation it is. Behaviour, exceptions, security attributes and the parameter keys sent remotely must stay exactly as they are. The sibling wrappers are getting the same tidy-up.

Right now every member of CertificateComposition works the same way. It copies its argument into a local, calls the matching method on m_InternalAccess, stores the result in a typed local named `Returned`, and returns that local. The constructor computes `Assert2 = internalAccess == null` and then branches on it. The Factory method builds the composition into a local before returning it. The `Import` overloads go furthest: they build a list named `input`, assign it to an `IList` called `processedInput`, put the literal "Import" into `input0`, alias the list again as `input1`, and only then call `InvokeFunc<Certificate>`. The create method repeats this with a dictionary.

None of these locals carries meaning. There are no conversions, no checks and no side effects between the assignments. The only effect is that a reader has to trace three or four names to see which operation is invoked and with what data. That is exactly what a reviewer needs to check in these members, so the clutter is the problem.

The fix is to return each forwarded call directly and to test `internalAccess == null` inline. The argument-building methods keep one well-named local, `parameters`, holding the list or dictionary, and pass the string literal straight into the call. I considered collection initializers or inlining the list construction into the call. I prefer keeping explicit `Add` calls on a named local. The existing comments are attached to those `Add` lines: the SecureString ownership note and the "CertificateTemplate" key note. They should stay next to the line they describe. A named local also keeps the parameter order obvious, which matters because the invoke parameters are keyed by type.

I have to watch that nothing observable shifts. The `IEnumerable.GetEnumerator` implementation returns the generic enumerator through a non-generic `IEnumerator` local today; returning it directly gives the same object. The explicit `IEngineeringComposition` indexer must keep `GetItem<IEngineeringObject>`, and the public indexer must keep `GetItem<Certificate>`. `Import` must keep passing `typeof(System.IO.FileInfo)` and `typeof(System.Security.SecureString)` in that order, and must not dispose the SecureString. Create must keep `typeof(Certificate)` and the "CertificateTemplate" key. Every `SecurityCritical` and `SecuritySafeCritical` attribute stays on its member, and the constructor still throws `ArgumentNullException` with the parameter name "internalAccess". Passing a `List` where an `IList` local used to sit is fine, because `InvokeFunc` already received it through that interface.

The same pattern runs through the sibling wrappers, so I am applying the same treatment to Certificate, the Safety object wrapper, SafetySystemVersionList and probably others with this shape. Certificate's Factory is a little different: on null it returns null instead of throwing. There I keep the if/else, test `internalAccess == null` inline and rename the local to `result`, so that null-passthrough stays as it is. I will still need to look over the remaining generated wrappers for any member where a local actually changes the static type in a way that matters, for example a conversion operator. None appears in this file.

For tests, I want mocks of the internal access object to confirm that each member still forwards to the same method with the same arguments. The important cases are `Import` with one and with two arguments, where I check the name "Import" and the ordered type keys of the parameter list. Create should be checked for the "CertificateTemplate" key and the `Certificate` type argument. The constructor should still throw `ArgumentNullException` for a null argument. Equals, GetHashCode and ToString should keep delegating to RemoteEquals, RemoteGetHashCode and GetFullName.